Exporting report data to XML breaks when a field value contains the sequence "]]>" along with angle brackets, because that sequence cannot appear inside a CDATA section. Such values should still export, and the importer should read them back unchanged.

Right now, any non-empty field value whose string form contains '<' or '>' is wrapped in a CDATA section through result.CreateCDataSection and appended to elField. A value that also contains "]]>" cannot be represented in one CDATA section. The document probably fails when it is saved, or produces malformed XML that closes the section early. The condition only checks for angle brackets, and "]]>" always contains '>', so these values always go down the CDATA path. I could split the value across several CDATA sections, but the importer expects to read the value back from a CDATA section. Split sections would probably mean changing it too.

Instead I add one more condition: values containing "]]>" skip CDATA and take whatever path handles ordinary values, probably a text node that the XML writer escapes. I still need to check that branch and the importer. The importer must take a plain escaped text value for a field that would normally be CDATA, or reading it back may lose or garble the value. The comment also needs rewording to state the new exclusion.

A test should round-trip four kinds of value: one with "]]>" mixed with other angle brackets, one that is only "]]>", one with ordinary angle brackets that still gets CDATA, and an empty or DBNull value. It should check that the saved XML is well formed and that each value comes back exactly as written.